The test suite can only poke the form from the inside today, for example by calling the function-key routine directly. Keyboard handling, focus-loss validation of the input boxes, the master search dialog and the password dialog therefore go untested. Tests also need to change the person-in-charge table freely, but the reset between tests does not bring that table back to a known state. I want shared helpers that drive the screen the way a user does: keys, typing then moving on, choosing in the search dialog, entering a password. Each test should also start from exactly one administrator row.

Right now `subReset` truncates the sales, budget and store tables, zeroes `PRICE8` in `M_SYSTEM`, and deletes every `M_TANTO` row except `TANTO_CD = 1`. That is enough only while no test touches row 1. The new tests do touch it. One sets every row to `TANTO_CD = 3` to force the "not registered" path. Under the old reset that row would then be deleted and nothing would replace it, so the next test would start with no administrator. I will delete the whole table and insert `(1, 1, '管理者')` instead. That gives a fixed starting row whatever the previous test did to it. The insert names only `KAISYA`, `TANTO_CD` and `TANTO_NM`. Other tests insert five values, so the table has more columns. I still need to check that those extra columns accept the missing values.

For driving the form, the existing `SalesTests` calls `CntFP.cntFkey_Down_Chk(12)`. That skips the form's own key handling, including Shift switching to the second row of keys. I will add a module called `TestKeys` so test classes can call its helpers without a prefix. Its `subKey` invokes the non-public `OnKeyDown` through reflection with a `KeyEventArgs`, then pumps messages. It works on any control, so Enter on a text box can be sent as well as keys to the form. Sending real input would depend on window focus on the test machine, so reflection is the steadier choice.

`subType` makes the box active, sets its text, then moves `ActiveControl` to a named next control. This triggers the leave and lost-focus logic, where names are looked up, empty values reset to defaults and range errors appear. Setting `Text` alone would skip all of that.

`subChoose` and `subPassWord` register a handler through `TestHelper.subOnModal` for `mfrmMASTER_GET` and `FrmPassWord`, so a test has to call them before the action that opens the dialog. `subChoose` sets the current cell on the row whose `CD` equals the code and invokes the private `subSelect`. If the code is missing, `First` throws, and that is an acceptable loud failure. `subPassWord` fills the first text box and clicks the button whose text is "OK". The tests should check that typing updates the name labels, that Enter copies the start store to the end store, that Shift swaps the key captions, and that choices in the dialogs reach the form.